Checking whether a video file is already in the media library always says "no", because IsVideoFileRegistered just returns false. Callers therefore can't skip files that are already registered. It should report accurately whether the file's storage already exists in the media database, and answer false when the media context can't be initialised or the lookup fails. The code also needs to build against the updated media library enum names.

Right now IsVideoFileRegistered is a stub that returns false for every path, so anything that relies on it treats every file as new. I'll make it call InitMediaContext first and return false if that fails, the same way the other methods guard on the context. Then I'll build a media item from the path with CreateMediaFromFile and ask the database whether it already contains that storage via ContainsStorage(item, false). The whole lookup goes inside a try/catch that returns false, so an unreadable file or a library exception can't escape to the caller. A null item also counts as not registered. I'm choosing this over walking the database myself because CreateMediaFromFile is already what the add path uses, so both paths resolve a file the same way.

The media library's enums appear to have been renamed, so the add method has to switch from eMTIT_Transaction, eTF_DetectExisting and eETF_Default to ItemTypes.Transaction, TransactionFlags.AddOrUpdate and ExecuteTransactionFlags.Clear. Whether AddOrUpdate and Clear behave like the old flags still needs checking against the library. Tests should cover a registered file returning true, an unknown file returning false, a bad path returning false, and a failed context initialisation returning false.